The test harness can drive the shared game frame by frame, but it can't yet walk through the game's start-up flow as a series of steps. We want a run of tests, one per job: the safe-area screen, saving, skipping the intro, joining as player one, and the test-drive offer. Each test should carry on from the state the test before it left. xUnit gives no order for tests today, and the runner has no reliable way to work the title-screen menu.

Today the runner can step frames, press buttons and run until a condition holds. It also has a generic static reader called field that pulls a private static member off Game1 by reflection. Every test in the "game" collection shares one GameRunner fixture. That works for checks that don't care about order, but the job tests build on each other: one saves the safe area, the next skips the intro, and the one after that joins. xUnit picks its own order, so I need a test case orderer. The simplest is to sort by method name, which is why the tests are prefixed J01, J02 and so on. I'll name it ByName so the JobTests class can point at it through TestCaseOrderer("Tests.ByName", "Tests").

The menu ignores presses for a while after it appears, and also while a message is open. So pressOnMenu waits until animationLoopCounter is at least 110 and message.counter is 0, giving up after 300 frames, and only then presses. On top of that, choose(count) moves DPadDown count times and then presses A, and it waits before every press, not just the first. I'll add a menu property that reads titleScreenMenu. I'm renaming field to staticValue because the old name reads oddly next to menu, so any callers of field need updating. The tests should pin down state after each step: gameState, the save file, horizontalCutOff, firstRun, playerControllers, and the message titles.